Localized text lookups across the app's view models key into LanguageService through members of TextResource (for example TextResource.Ecra_Message_Autenticacao). We want each lookup to pass its resource key as a plain string literal instead. The same text, fallback default and category section must still be returned for every label.

Right now every LanguageService indexer call takes three things: a resource key read from a TextResource member, a fallback default string, and a category constant such as TextResource.CONTROLS, MESSAGE or ECRAS. In this challenge view model that covers the auth caption, the password-positions template ("!{0}, {1} e {2}!") and the screen title. What I want is the key spelled out as a literal with the same text as the member name, like "Message_password_positions". I'm leaving the category constants as they are. I'm not touching the defaults either, including the odd "AgÃªncias" one in the login view, because changing them would change what users see.

This only works if each TextResource key member's value equals its own name. I need to check that before I rely on it, since any mismatch would make a lookup miss and quietly fall back to the default. The same swap has to go through every view model that calls LanguageService, and I'll probably need a search so none are left behind. A test should resolve a few of these keys and show that the text returned is the same as before.